In LingoTranslationJob, the local variable that holds the "EntityType" string from the job data map is named `entity`. That reads as if it were the entity itself and is easy to mix up with the serialized entity and the resolved type. The name should say that it is the type name, with no change in behavior.

Right now the job reads three required entries from JobDataMap: "Entity" goes into `jsonObject`, "EntityType" goes into `entity`, and "Project" goes into `project`. It deserializes the JSON into a MainBaseEntityModel and then resolves `Type.GetType(entity...)` into `entityType`. The name `entity` is misleading. It holds an assembly-qualified type name string, while the actual entity is `obj`, and `entityType` is the resolved Type. So `entityTypeName` fits best. It matches the "EntityType" key and sits clearly next to `entityType`.

This is a pure rename. The key names, the ThrowIfNullOrEmpty guards and the "type" argument stay the same. I only need to update the one later use in the GetType call, and the compiler will flag any other references to `entity` in the method. Nothing observable changes, so no new test is needed. Existing tests for a missing or empty EntityType should still throw as before.